Several tests open a data file through "Fájl megnyitása" by repeating the same dialog-answering block by hand. Only the full open–measure–close round trip is reusable today. Tests need a shared way to just open a file and leave it open, so they stay short and consistent.

Right now Record in Program does everything in one go. It answers the Megnyitas_ablak dialog with Name and Choice, clicks Button_FOpen, then clicks Button_Calc, clicks Button_FOpen again to close, and parses TextBox1. Tests that need the file to stay open, so they can inspect Label3, measure several times or exit with it open, cannot use Record. They copy the Using New Answers block instead. That copy shows up in the Jobs3to5, Job6 and automatic-measurement tests.

I'll split the opening step into its own Sub, OpenData, keeping the Choice default of 0. Record then calls it, and the Jobs tests call OpenData instead of their copies. I'm making Choice required on Record. Every call to Record needs checking so that each one passes a Choice explicitly. The summary says an existing file gets the Tor_Foly button of Choice, but I still need to check what Answers actually does with it. Behaviour should not change, so the existing Jobs assertions, such as the Button_FOpen text "Fájl bezárása" and Name in Label3, should still pass unchanged.